The modal dialogs opened from this form (frmConfMascFem when a category is picked, and the frmProvas editors behind the add-category and add-team buttons) are never disposed after they close. Under Mono, an undisposed dialog that the finalizer collects at process exit re-lays out its already-disposed owner and crashes the process. That takes down the test runner. Each dialog should be released as soon as the user is done with it.

Right now each handler creates the form with new, calls ShowDialog, reads what it needs and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources stay alive until the finalizer reaches it. Under Mono that happens at process end, after the owner is gone. The finalizer then triggers a layout on the disposed owner and the process dies. The tests see this directly: their fixture has to dispose the dialogs its watcher handled before calling base.Dispose.

The fix is to wrap each dialog in a using block. For frmConfMascFem, the reads of Sexo, Prova and Corrida have to stay inside the block so they happen before disposal. The property values copied into sexoCat, provaCat and corridaCat stay valid afterwards. For the two frmProvas dialogs nothing is read back, so the using can hold just the ShowDialog call. The list refresh through preencheCB then runs after disposal, as it should. I could call Dispose by hand, but using also covers the case where ShowDialog or a property read throws. Other forms in the project that open dialogs the same way probably need the same look. A test should open each dialog through the real handler and check that the test run ends without the runner crashing.